Tests across the chart, ladder and views suites each carry their own hand-rolled polling loop to wait for background work: a deadline or counter, a Thread.Sleep, and a condition. The loops differ in timeouts and step sizes and clutter the tests. The tests should wait for asynchronous results in one consistent way, so they read clearly and behave the same everywhere.

In this chart test file, two tests start a background load and then spin. The first calls ReloadData on the item and waits until item.LoadingTaskFinished is true. The second calls ReloadData on the tool and waits while tool.LoadingTaskInProcess is true. Both loops use a 10-second UtcNow deadline with 20 ms sleeps, then call TickAsync and assert. Other test files repeat the same pattern with Stopwatch or iteration counters and 50 or 100 ms steps. NativeControlStub in TradingPlatform.Tests.Views is becoming the shared test driver, so I put a single WaitFor(condition, seconds) helper there and call it from every one of these tests.

Here I pass the 10-second bound explicitly to keep the current limit. The second loop's condition has to be inverted to !tool.LoadingTaskInProcess, because WaitFor waits until its condition is true. WaitFor should return when the time runs out rather than throw, so the assertions that follow still report the real failure. The System.Threading using goes away, and TradingPlatform.Tests.Views is imported. The existing assertions on LoadingTaskFinished and the POC price and value still check the outcome. Several of the ladder tests call WaitFor without a timeout, so the helper probably needs a sensible default for that argument.